When a user creates a top department and places existing departments under it, checking that top department in the integration tree lists no employees, so their absences cannot be exported from there. The top department should show the employees of every department beneath it.

Today ReadBaseEmployees passes only the one department id from context.DepartmentId to GetEmployeesByDep. Employees hang off the leaf departments, and the tree shows only the top ones, so a user-made parent such as "Medidata" over "Medidata Este" returns nothing. I want the department plus all its descendants. The rows from context.Departments() carry idFather, so I can walk outward with a growing id list. An index loop over the list picks up grandchildren as they are appended. Skipping ids already in the list guards against a cycle in idFather. Then I pass the ids joined with commas. Whether GetEmployeesByDep accepts such a list, and whether it dedupes employees, still needs a look.

The test builds a top department, re-parents "Medidata Este" under it, and exports through "Medidata". It should pin down that the absences of employees 2301 and 2302 still arrive. Because child departments now appear under the node, the helper that checks boxes must check only nodes whose type is "Employee".